The rate prompt has three problems. It stores its last state-change date in whatever format the device culture uses, so a later culture change can break reading it back. It builds feedback emails with unescaped text, so spaces, parentheses or '&' in the subject or body reach the mail client garbled. It always opens the Google Play page, even on iPhone. I want dates that read back the same under any culture, an intact mailto link, and the App Store review page on iOS.

Right now the stored rate record writes `changedStateDateTime` with a plain `ToString()`, both for the `DateTime.MinValue` default and in the `ChangedStateDateTime` setter. The getter reads it back with `DateTime.Parse`, so both sides depend on the current culture. A device that switches locale between sessions can misread the day/month order or fail to parse at all. I'll pass `CultureInfo.InvariantCulture` on both the write and the read, including the MinValue default, rather than trying to cope with several formats at parse time. Records already saved under another culture may still misparse, which is worth keeping in mind.

`OpenMailer` puts the subject and body raw into the mailto URL. I'll escape each with `Uri.EscapeDataString` and leave the address and the `?subject=`/`&body=` separators literal. `OpenReviewPage` always builds a `market://` URL. When `Application.platform` is `IPhonePlayer` it should build the `itms-apps` write-review URL using `appStoreId`.

The tests need three updates. The interval test has to seed its saved date in the invariant culture, or it will disagree with the new parser. The rate test should expect the percent-encoded mailto string, with `(`, `)`, spaces, the apostrophe and the colon all escaped. It should also set the platform to iPhone, set `appStoreId` to 123, and assert that the iOS review URL is opened. Afterwards it restores the platform to `LinuxPlayer` so later tests are unaffected.